XBIND asks for a symbol type and a list of dependent names such as "XREF|NAME", but nothing actually binds them into the drawing. Binding should turn "XREF|NAME" into a normal local symbol named "XREF$0$NAME", and every object that uses the symbol should follow the new name. This applies to layers, linetypes, text styles, dimension styles and blocks. A name that is not found should not be counted as bound. Without this the reported "symbol(s) bound" count is meaningless and the drawing keeps its external dependencies.

Today the command maps the chosen keyword to a `CadXbindType` value through a chain of `IsKeyword` tests, with Layer as the catch-all. Then, for each comma-separated name, it rejects bare names and counts bound symbols, and after the loop it marks the editor modified. No routine renames a table entry and its uses. I'll add one that takes the document, the kind and the name and reports whether it found the symbol. I'll key it on the uppercased keyword text so a single `switch` with `when` guards can handle lookup and rename per table. That means the keyword texts ("Block", "Dimstyle", "LType", "Style", "Layer") must uppercase to the case labels. It also means an unrecognised type no longer falls back to Layer and simply binds nothing. I need to check that the loop passes `c.Document`, the string kind and each trimmed name to the new routine.

The bound name comes from replacing "|" with "$0$". Matching is case-insensitive both for the table entry and for each entity's `Layer`, `LineType`, `TextStyle` or `DimensionStyle`. I collect entities once through `CadBlocks.AllEntities`, so uses nested in block definitions are renamed too. For blocks I rename both the block and its `Definition`. Block references probably hold the block by name, so whether inserts need the same rename still needs a look. A name whose bound form already exists in the table is not checked. I'm noting that rather than deciding it here.

A test should bind a layer, a linetype, a text style and a dimension style. Each time it should assert that the table entry and every entity that used the old name now carry "XREF$0$NAME", including entities inside blocks. It should cover mixed-case input, a block bind that renames both block and definition, and a missing name returning false so the bound count doesn't rise.